When loading models fails with an error, the SELECT status window result is treated as a user cancel. The user then gets a "canceled" outcome and never sees the failure. A false result that carries an exception should be reported as a failure, not a cancel.

Right now the status window's result goes straight into OnLoadModelsCompleted, with cancel computed as result.Result == false. The exception is passed too, but the cancel flag is already true whenever the dialog returns false. That covers the case where the operation threw, so the failure is probably handled as a cancel and the exception is never surfaced. Null and true fall through to the normal summary, and that part stays as it is.

The fix is to narrow the cancel condition to Result false with no exception, and keep passing result.Exception through. I prefer this to changing the status window service. Other callers likely depend on its false-on-error contract, and a change at the call site is enough. I still need to check that OnLoadModelsCompleted handles a non-null exception alongside cancel false, since it will now take that path. A test should pin down that false with no exception gives cancel, false with an exception gives failure, and true or null gives the summary.